The game-video screen in extras has no test. Nothing checks that picking a movie with the arrow buttons and pressing play starts the right movie, stops it after its set running time, and leaves the player back on the same screen without errors.

The extras tests already drive screens with StartAt, Player.Click and Player.Frames, then check Engine.exceptions. The game_video_screen has a MovieViewer with left and right buttons, a play button, and a per-movie time that the inline comment takes from m_movieTime. Going by that comment and the object name game_video_2, the second entry is probably 2 seconds long. I want a test that pins the whole flow. It clicks m_btnLeft at index 0, where the button should be disabled and nothing should throw. It clicks right and expects CurrentIndex to be 1. It clicks play and expects game_video_2's Movie to be playing.

The timing check needs a bracket. Halfway through the length the movie still exists, and a little past it the movie is gone. This assumes roughly 30 frames per second, which I should confirm in the frame setup. The screen stack's top should still be game_video_screen, and the exceptions list should be empty. No production code changes.